The request handlers that read from the app's database context each store it in a field with a meaningless three-letter name: brm in the income general total handler, bsd for expenses, bum, bus, cbo, cbn in others. Reading a query like brm.KasaHareketleri tells you nothing about what brm is, and every handler uses a different name for the same thing. Give the injected database context one consistent, self-explanatory field name across these handlers, so the queries read plainly and a reader moving between report handlers doesn't have to decode each one. Query behaviour must not change.

In the income general total handler, the constructor takes an AppDbContext named db and stores it in a private field called brm. All four queries then go through it: the KasaHareketleri query for incoming 'G' cash rows, the Kasalar lookup for desk names, and the two BankaHareketleri queries that split incoming bank rows into IslemTipi "Pos" and everything else. Nothing is wrong with the logic. The problem is that brm carries no meaning, and the sibling handlers use bsd, bum, bus, cbo and cbn for exactly the same injected context.

I'm renaming the field to _db in each handler. That matches the constructor parameter, follows the usual underscore-prefixed private field convention, and reads naturally in front of the DbSet names. I could also make the field readonly or switch to a primary constructor, since it's only assigned once. But this pass should stay a pure rename so the review is trivial, so I'm leaving the declarations otherwise as they are. In this file the doc comment above the field stays valid because it talks about "this context", not the old name. In StockPriceListRequestHandler the field is also passed as an argument to GetBakiyeByStokIds and GetStokFiyatlarByStokIds, so those call sites change as well. In TopCreditorsListRequestHandler the assignment uses this., and that can stay.

The risk is a missed reference, but that would fail to compile. I should still search each file for remaining uses of the old names, including comments. There is no behavioural change to test. The existing tests for these handlers, if any, should pass unchanged, and a build is the real check. I'm not adding new tests for a rename.